The EDIFACT-to-XML converter has three gaps. A message that starts directly with UNH, with no UNA/UNB envelope, is not converted. Reusing one converter instance for a second file keeps the first file's structure and record definitions, so a file of an unknown release (D97A ORDERS after D96A) is not reported as "Unknown structure of EDI file". Record definitions that give a list of codes where a field length is expected are not read. All three should work, with tests to guard them.

The start-segment loop tries indexes 0 to 2. Index 0 is skipped when it holds UNA or UNB, and index 1 when it holds UNB after UNA. The root-tag comparison against EDIstructure.EDI_structure.ID is guarded by i == 1 || i == 2, so a file whose first segment is UNH never gets compared and falls through to the throw. Adding i == 0 to that condition is enough, because the skip logic already moves past envelope segments. The comment stating that the root tag must sit at index 1 or 2 has to drop that restriction. A test should convert a bare UNH/BGM/UNT message and check the root children: the UNH sub-fields _0062, _0065, _0052, _0054, _0051 followed by BGM.

For reuse, the reset block clears type, version and release but leaves EDIstructure and EDIrecorddefs as they are. A later file therefore probably reuses the old D96A definitions instead of failing to find D97A. Clearing both fields in the same block fixes this; it is simpler than adding a staleness check at each place the structure is loaded. To test it, the Convert helper needs an optional converter argument so the same instance can convert twice. The second call should throw with "Unknown structure of EDI file: D97A ORDERS" in the message.

For the record definitions, a field descriptor's third element is normally [35], but it can be a code list such as ["COM", "ORD"]. The parser in EDISpecs_RecordDefs probably needs to accept either form and use 0 as the length when it gets codes. A test should build the definitions from a small BGM JSON and check that the field lengths come out as 0 and 35.